Nothing checks that a file written by the converter can actually be opened by the Leitner box program. The two sides could drift apart in format, encoding or word trimming unnoticed. I want a test proving that converted words load correctly.

The converter tests build a source database with MakeDatabase, run Convert, and check what comes back, such as the engine error for a missing table. None of them read the output the way the program does. The program's dictionary reads the file as UTF-8 and splits each line on "^@^". The converter probably writes a byte order mark, which the reader must tolerate. The AddWordWin comment says the converter trims words, so a source word with trailing whitespace must come out without it. Otherwise a lookup of the plain word would quietly fail.

So I'll convert two pairs, "book " with "ketab" and "pen" with "ghalam", into a file named LeitnerBoxDB.lbdb. Then I'll open that file with the dictionary class itself rather than parsing it again in the test. Loading runs in the background and reports through LoadingCompelete. I'll reuse DictionaryTests.Load, which waits for that event, instead of writing my own wait. The test should pin a count of exactly 2 and show that looking up the trimmed "book" returns "ketab".